Re-applying breakpoints after the debugger view is rebuilt can fail, because the same paragraph gets registered twice. Checking whether a line holds a breakpoint can also report the wrong answer once the text or the highlighting changes. Breakpoints should restore reliably and be detected correctly.

Right now `_BreakPointParagraphList` is a dictionary keyed by `paragraph.Index`, and the breakpoint colouring code fills it with `Add`. After `DoInterface()`, the code walks `breakPointList` to put the breakpoints back, but the dictionary is never emptied. Re-adding a paragraph whose index is already a key therefore throws, since a dictionary's `Add` rejects duplicate keys. I'll clear the dictionary right after `DoInterface()`, before the restore loop. I'll also switch the insert to the indexer, so colouring the same paragraph twice simply overwrites the entry instead of failing.

`IsBreakPointColor` currently only asks whether the dictionary contains the paragraph index. Indices shift when the document changes, so the dictionary can probably drift out of step with what is really highlighted. I'll have it read the paragraph's character `BackColor` inside a Begin/EndUpdateCharacters pair and accept both `_BreakPointColor` and `_RunBreakPointColor`. That way a line that is the current run position still counts as a breakpoint. Other callers that read the dictionary directly still need a look. A test should restore breakpoints twice without an exception, and confirm that a run-highlighted breakpoint line is detected.